The "Tool bar" item in the View menu of the main window does nothing when you check or uncheck it. Unchecking it should hide the three shortcut buttons at the right of the menu (the two alerts and the products module), and checking it should show them again. The products module button should only appear where prices are enabled, as Permisos already does.

The View menu has StatusBarToolStripMenuItem_Click, which ties StatusStrip.Visible to that item's Checked state. ToolBarToolStripMenuItem has no Click handler in this form, so toggling it changes nothing. There is no real ToolStrip to hide here. The "toolbar" the user means is the three items at the right of the menu: menuAlerta, menuAlertaCTA and menuMODULO_PRODUCTOS. So I'll copy the status bar handler and set each item's Visible from the item's Checked state. I won't add a new strip.

The catch is menuMODULO_PRODUCTOS. Permisos apparently shows it only when sys_precios = 1. If I blindly showed it on re-check, users without prices would get the button back. So its visibility is Checked And sys_precios = 1.

Tests should cover three cases. Unchecking hides all three items. Re-checking restores both alerts. The products item returns only when sys_precios = 1.

Permisos may also change the alert items' visibility, and that still needs a look.